In the clear-bake RPC handler, the incoming package parameter is named with a leading underscore, as if it were unused, yet it is read to get the any-world flag. A local package that carries the result back to the caller then takes the plain name. Give both clear names so the handler reads correctly, with no change in behaviour.

RPC_ClearBake takes the sender id and a ZPackage called _pkg. The underscore usually marks a parameter that is ignored, but this handler does read it. When the package is non-null and GetPos() is below Size(), it reads a bool that switches the file pattern to every bake file for any seed. Later, when sender is not 0L, it builds a new ZPackage named pkg, writes msg into it, and sends it back through InvokeRoutedRPC as "PTClearBakeResult". So pkg in this method means the outgoing reply, not the incoming request. That is misleading to anyone reading the method.

I will rename the parameter to pkg and the reply package to result. The reply must take a new name, or the local would clash with the parameter in C#. This is a rename only. The any-world read, the admin check, the patterns and the reply call keep the same logic. The RPC registration binds by delegate, so the parameter name does not matter to callers. A quick check that an any-world request still wipes every bake file, and that a plain request wipes only the current seed's files, is enough.